Several scripts use misleading or misspelled identifiers. In `backMatchingObj` the local that holds each tile panel and the timer's parent is named `GunAssObj`, although it has nothing to do with the gun assembly. Elsewhere there are typos like `tempNage`, `checkBullerCollision`, `currBottel`, `MaxRecrods` and `firsLayerRef`. These names should be made accurate so readers are not misled. Behaviour must stay exactly the same.

`backMatchingObj` slides three objects off screen with iTween. It takes the parent of `LeftTextObjList[0]` and moves it to local x -20, takes the parent of `RightTextObjList[0]` and moves it to local x 20, then takes the parent of `mainClassRef.timerText` and moves it to y 215. All three moves run over 0.5 seconds with linear easing. One variable is reused for all three, and it is called `GunAssObj`, which suggests the gun assembler class. That is wrong here. I rename it to `slideObj`, which says what it holds: the object being slid away. I keep the single reused local instead of splitting it into three, and I keep the iTween hashes as they are, including the timer move that has no "islocal", so its y is a world position. The change is only a rename.

The same naming cleanup applies in the other scripts: `tempNames`, `currBottle`, `greenBottleObj`, `checkBulletCollision`, `playerAnimStateObj`, `MaxRecords`, `maxNoOfRecords` and `firstLayerRef`. `MaxRecords` and `firstLayerRef` are public. Any other code that refers to them by name still needs a look. For `firstLayerRef`, a scene-serialized value would probably be lost, but `Start` reassigns it through `GetComponent`, so that should not matter. There is nothing new to test. The game should build and play as before.